The engine sound loops never follow the car's revs. Their RPM is only an inspector value that no game code sets, so the pitch stays flat however the car drives. The engine sound should track the car's current gear revs, so that it rises as the car speeds up.

Today the EngineSoundFromRPM component reads RPM in Update, picks midSound from it, and sets the loops' pitch from it. Nothing in the game's code writes RPM, so the value stays at whatever the inspector holds. The effects test works around this by setting engine.RPM to 0.2 and later 0.9 by hand, then driving a little. The sensible source for RPM is the car the loops sit on. In Start I look up CarMove with GetComponentInParent, and each Update I copy car.GearInfo.CurrentGearPercent into RPM before the existing logic runs. The clamp that keeps midSound a valid index stays. If the component were ever placed outside a car, the lookup would come back null, so I need to check where it is placed.

The test then drops the hand-set values. It reads engine.sounds[2].pitch near the start of the drive and expects it to be above 1. After 200 frames of driving, it expects RPM to equal the gear percent and the pitch to be higher than at the start.